FindObjects returns one more result than the record limit asks for: a limit of 1 gives two objects. Users whose directory address has no ",OU=" part cannot be loaded at all. Both should work, and the tests should pin the corrected behaviour.

In FindObjects, each result is added first and only then is the counter checked with recordCount++ == records. So records = 1 keeps two objects and records = 0 keeps one. I will move the check ahead of the add. Then records = 1 adds one result and breaks on the second, and records = 0 keeps nothing. I prefer this to comparing against records + 1, because the loop then reads as "at most records". In GetObject, an address without ",OU=" makes IndexOf return -1, and Substring(0, -1) throws. When there is no OU part, I will fall back to cutting the address at its first comma, so the filter and the search root still split sensibly.

The test user dave probably sits outside any OU, so loading him exercises that fallback. His cn should read "Dave Brown". The old inetOrgPerson count of 4 no longer fits the data. Asserting on a bare number hides which entries come back, so I will assert the sorted usernames instead, including the escaped "od*d(1)\x". The limited query with a limit of 1 should return exactly one object.